When the ticketing login reports invalid credentials, a failed login or a disabled customer, the login screen treats these as separate unknown codes. It does not recognise them as wrong credentials or an inactive account, so users get the wrong message. These cases should be treated as the existing wrong-credentials and inactive outcomes.

Today AccountLocked, CustomerNotEnabled, InvalidCredentials, LoginFailed, TokenExpired and UnknownError follow UnAuthorized = 6 and take the implicit values 7 through 12. Each is its own number, distinct from WrongCredentials and Inactive. The screen-side aliases WrongUserOrPassword and AccountInactive point at InvalidCredentials and CustomerNotEnabled, so they inherit those separate values too. Any code that compares against WrongCredentials or Inactive therefore misses what the ticketing login (034) returns. I want InvalidCredentials and LoginFailed to alias WrongCredentials and CustomerNotEnabled to alias Inactive, in the same alias style already used for the names the login screen (007) reads. Then both sets of names collapse onto the canonical members. I prefer this over mapping codes at each call site.

Pulling three members out of the implicit run renumbers TokenExpired and UnknownError from 11 and 12 to 8 and 9. Anything that persists or transmits these numerically still needs a look. ForbiddenUserHasWrongPlatform keeps its explicit 100. Any switch that lists both an alias and its target as separate cases will stop compiling, so I need to check those. ToString on an aliased value may report either name. A test should pin down that InvalidCredentials, LoginFailed and WrongUserOrPassword equal WrongCredentials. It should also check that CustomerNotEnabled and AccountInactive equal Inactive.